The scene builder's food objects do not match a real scene. Each Food component gets added before the sprite, collider and tweens it depends on, and the position tween is left enabled. Food should start idle with everything wired up, so tests of food behaviour are trustworthy.

Right now each food object gets its AudioSource and then the Food component. Only after that are the UISprite, BoxCollider, TweenPosition and TweenScale attached and collected into the GameMng.FoodAppear entry. In Unity, AddComponent runs Awake (and OnEnable) at once. So if Food looks up sibling components in its own initialisation, it probably finds none and caches nulls. The fix is to create the FoodAppear components first and add Food afterwards. Patching Food to look components up lazily would change game code just to suit the test helper.

The TweenPosition is also left enabled. Tweens play once enabled, so the food would start sliding before anything triggers it. TweenScale is already disabled, and the position tween needs the same. Its onFinished still hooks into food.stopMove, and that still works because food exists by then. A test should pin down that the food holds its starting position after a run, and that it moves only once the tween is started.